Once the splash finishes, the Player cannot load "TitleScene". The scene table has no entry for it, so the game stalls right after the splash. The title scene should load, and the Player should print a line saying which scene loaded so tests can check it.

The scene table in SceneTable maps scene names to their setting types. Today it goes from "SplashScene" straight to the UI_ scenes and has no "TitleScene" entry. When the splash asks for the title scene, the Player has no setting type to attach, so the title never comes up. An AppTitleSceneSetting now exists that registers an AppTitleScene with aeSceneManager. I can wire it in with one table entry placed after SplashScene, which keeps the table in the order the game flows through, and the loading code can stay as it is.

Tests now run the Player in-process through GameSession and see what it writes to Console. They need a steady marker that a scene actually finished loading. Matching the bare name "TitleScene" is too loose. So after the setting GameObject is created with AddComponent, I print "Player: loaded scene '<name>'". The splash test should pin two things down: no TitleScene appears in the output of the 80 frames after frame 10, and "loaded scene 'TitleScene'" appears after 20 more frames.